When AssertRemoved in the Granite Portable tests fails, it only says a filtered sequence was not empty. It should name the leftover file or folder, and it should stop using the Empty-on-a-filter pattern that the xUnit analyzers warn about, while still checking the same things.

AssertRemoved currently filters the file list with File.Exists and the five folder names (Programs, Settings, Library, Icons, Fonts) under "Granite Portable/" with Directory.Exists, then asserts each filtered sequence is empty. That works, but xUnit's analyzers probably flag Assert.Empty over a Where as a "does not contain" check in disguise. A failure also reports a lazy sequence instead of the item that should have been removed. More update tests are being written that rely on this helper, so clear failure output is worth having.

Assert.DoesNotContain with a predicate takes the same collection and lambda, so the meaning is unchanged: it fails if any entry still exists. I'm only changing those two assertions. The Assert.All check that the UserFiles stay in place remains as it is. Existing tests should pass exactly as before, and a failing run should now point at the entry that is still on the drive.